When a cashier hands over a shift, the figures that go into the stored handover entries and the printed 员工交班报表 come from a second, separate set of numbers rather than from the shift report the page shows. That copy has its own names and some of its own calculations, so the ticket and the screen can drift apart. The per-pay-way summary rows also use names that do not match what the report uses elsewhere. The handover entries and the printed ticket should be built from the same report the cashier sees, so they always agree, including on reprint.

Today the handover method builds the employee shift report as `result.Entity`, with names chosen for the page. It then builds a second anonymous object, `shift`, with the names `ConvertSingleShift` reads: BeginTime, EndTime, AccDate, TimeBand, UserName, ShiftNo, CustNum, TranCnt, plus fixed "0.00" strings for returns, paid-in and paid-out. Several figures in it are computed again from `tranD`, `tranDD` and `sendFee` rather than taken from the report, and EndTime is taken from `DateTime.Now` at that moment. Each pay-way summary row is likewise named for the converter: GrosalAmt, DiscAmt, SaleAmt and PayCount.

The cause is the duplication. Two objects describe one shift, and nothing keeps them in step. Any fix to a report figure has to be made twice, or the printed ticket quietly disagrees with what the cashier checked on screen. The pay-way rows make it worse, because they carry converter names rather than the report's own names.

I could keep the `shift` object and re-derive every field from the report, but that keeps two shapes alive. I would rather hand `result.Entity` straight to `ConvertSingleShift` in all three calls: both branches of the loop and the default entry used when `OtherPayWays` is empty. The pay-way rows take the report's vocabulary: SalAmt, DisAmt, AmtDisAmt and PayNumber, next to GiveAmt, PayAmt and PayWay. `ConvertSingleShift` then has to change with it. Because it receives anonymous objects, it should look each value up by name, with a fallback name, through a small field-lookup helper: OpenTime, PrintTime, StartAccDate, StartCashTime, StartOperName, StartShiftNo for the shift, and the new pay-row names for payments. Whether every shift-wide figure the removed object supplied (member recharge, borrowed change, anti-checkout, over amount and so on) exists in the report under a name the converter looks up still needs a careful look. A missing name would otherwise become a silent blank on the ticket.

Edge cases stay as the converter already handles them. A null pay total still gives "A" and zero amounts. The count falls back to the number 0 while the amounts fall back to "0.00". Shift-wide figures go only on the row where the index is 0, so summing the rows counts them once. The running index still comes from `shiftCount`, incremented per pay way. With no other pay ways, a single default entry with a null pay total is still added. The fallback lookup must not throw when a name is absent, or the no-payment case breaks.

A test should drive the whole shift the way the page does. It starts on a store with no shift: it opens with 200 float and time band 02, makes one sale paid by code A, and reads the report. It checks SellTranNum is 1, StartOperName is the cashier, and SellTranPayAmt is "200.00". Then it hands over with printing. The printed 员工交班报表 must contain the operator's name. Afterwards there must be no open shift, and the listed shift must show cashier, operator and sale amount. Reprinting by flow number must print the report again.